The server no longer compiles against the updated data layer and the shared robot library. Entity Framework now comes from the EF6 packages, whose namespaces differ from the old System.Data.Objects ones. The Operation stages and the medium state type that order recovery relies on have also been renamed in the shared code. Order replay and retry after a restart must keep their current behaviour. A medium that was being packaged but never reached burning is discarded and its thumbs rebuilt, backup media are resumed, and retried media are reset to an undefined state.

When an order is replayed or retried, this code checks how far it had got. A replayed order whose Operation is at or past MediaCreated but below BurnJobCreated has its medium deleted without burning, and its thumbs are recreated because the tail of the sopinstances array is missing. A replayed order below MediaCreated on a backup medium type is simply set to InProgress. A retried order in the same MediaCreated to BurnJobCreated window goes through the same delete path. On the other path, each of its media gets StateOrd set to (int)MediumState.Undefined, and the order moves to ReadyToBurn and InProgress. None of this builds now, because MediaCreated, BurnJobCreated and MediumState are gone.

In the current Operation enum, the "medium is being assembled but no burn has started" window is PackagingData up to, but not including, ReadyToBurn. I express the bounds with those values and keep the same comparisons, inclusive at the lower bound and exclusive at the upper. The backup medium test becomes "below PackagingData". I could add alias members with the old names to the enum, but that hides the real stage names and touches shared code for one caller. Medium state now lives in MediumJobStatusCodes, so I reset StateOrd to (int)MediumJobStatusCodes.UNDEFINED.

Two things need a look. StateOrd and the order's operation are stored as integers, so existing rows in the database must mean the same thing under the new enums. I still need to check the numeric values of UNDEFINED, PackagingData and ReadyToBurn against what older data holds. The ordering of Operation also matters, because the conditions rely on < and >=.

The rest is mechanical. System.Data.Objects becomes System.Data.Entity.Core.Objects. I also bring in System.Data.Entity, where EF6 keeps types such as EntityState. I drop the usings for DataTransferObjects, DataHelperClasses and Helpers, which this file no longer needs. Other files need the same namespace moves. A test should pin down that a replayed order at PackagingData takes the delete path and one at ReadyToBurn does not. It should also check that a backup medium order below PackagingData becomes InProgress, and that a retried order ends at ReadyToBurn with every medium's StateOrd equal to UNDEFINED.